The shape classes build their outline points from two fields called float_3 and float_4, and `int_5` holds the flip mode. Nobody reading the geometry code can tell that these are the shape's left and top offset and its flip setting. Give them readable names across the shapes so the geometry can be reviewed and maintained. Every shape must still draw exactly as it does now.

This shape builds an eight-point outline with the corners cut at a distance `num`. Only the width and height of `bounds` are used. The x offset comes from `this.float_3` and the y offset from `this.float_4`, added to every coordinate. Those names hide what the values are: they are the path's left and top origin. That hiding is why the diamond and the trapezoid carry comments explaining that the origin comes from these fields rather than from `bounds`. I want to use `Left` and `Top` instead. That is probably a rename of the underlying members on the shared base type, but I still need to check how they are declared there and find every reference.

The edit has to be purely mechanical. Each point keeps its arithmetic, and only `float_3` becomes `Left` and `float_4` becomes `Top`. The other shapes change the same way, and their `info.int_5` switches become `FlipMode`. Existing comments that name the old fields need updating so they don't go stale. I still need a full build to catch any references outside these shapes. A test should check that, for a given `bounds`, `num` and origin, the generated points (for example the first point at `num + Left, Top`) are identical before and after.